When a user copies and pastes an element, the copy's signals lose the database logging choices that were set on the original's signals. These are history, events, real time and the history properties. The pasted element goes back to defaults, so users have to reconfigure logging by hand and can easily miss it. The copy should carry over the source's logging settings for each copied signal.

The database manager keeps a list of aggregator items, _lstAggregatorItemDb, one per element keyed by UId. Each item has per-signal item DBs carrying IsInHistory, IsInEvent, IsInRealtime and a HistoryProperty. Copy-paste already builds a SignalCopyMatch from source signal UIds to copy signal UIds, but nothing applies the source's aggregator settings to the copy. I'll add a manager method that the copy-paste helper calls with that map. It looks up the source's aggregator in the list. A source that was never compiled has no entry, so it has nothing to give and the method returns. Otherwise it gets a fresh aggregator for the copy from AggregatorItemDbFactory and walks the source's items. Any item with no match in the map, or no counterpart in the copy, is skipped.

For each match it copies the three flags. It clones the history property rather than sharing the reference, and it does not touch the property when the target's IsSetHistoryBySystem is true. Then it calls UpdateHistoryUIds. Finally it replaces any existing entry for the copy's UId so a repeated paste leaves no duplicates. A test should check that the flags and the history values carry over, that system-set history is left alone, that a source with no aggregator is a no-op, and that the list holds exactly one entry for the copy.